The global enumerations still sit in the old `Global` namespace, which doesn't match the ServerZeroCore layout the entity classes now use. Code written for ServerZero also refers to several enum members by names that don't exist yet: `Diario`, `PRIMER`…`ULTIMO`, `DIAS_ESPECIFICOS`, `Success`, `Error`, `TimedOut`. That code fails to compile until the enumerations live under `ServerZeroCore.Global` and accept those names alongside the existing ones.

Today `Enumeradores` is declared in plain `namespace Global`. Moved entity files and new ones such as the task, condition and scheduled-task classes import `ServerZeroCore.Global` instead, so I rename the namespace. Every remaining `using Global;` elsewhere in the project still needs a look. The ServerZero side also uses alternative spellings for existing members, such as `Success`, `TimedOut`, `ULTIMO` and `Diario`. I could rename the members, but existing code depends on the current names. I add aliases that point to the same value instead (`Diario = DIARIO`, `PRIMER = PRIMERA_SEMANA`, `Success = OK`, and so on), so both spellings compile and compare equal.

The catch is that aliases share values. `ToString()` on such a value returns just one of the two names, and C# doesn't say which. `Enum.Parse` still accepts both names. So I avoid any logic that round-trips these enums through their names and expects a particular spelling back. A test should check that each alias equals its original, and that `ePeriodicidad` and `eReglasMensuales` values parse from either name or from the number.